In UpdateClouds, the temporary list that collects clouds which have scrolled fully off the left edge is named `forCopy`. That name doesn't match what the list holds, so the recycling logic reads as confusing. The local should be named so its purpose is obvious, with no change in behaviour.

UpdateClouds walks `_clouds`, moves each one left, and collects any whose X has dropped below `-1f * CloudSpeed` into a local list. While doing so it tracks the largest remaining X in `lastX`. After the loop it removes each collected cloud from `_clouds` and sets `CanDraw` to false. The collecting list exists only because `_clouds` can't be modified while it's being enumerated. Its name, `forCopy`, suggests duplication, yet the list actually holds clouds that are off screen. I'll rename it to `offScreen` so it matches the comment about clouds being fully off screen.

This is a pure rename of a method-local variable. Only its declaration, the `Add` inside the threshold check, and the second `foreach` refer to it, so nothing outside the method needs to change. The threshold, the `lastX` tracking and the removal logic stay exactly as they are. No new test is needed. Any existing behaviour checks on cloud recycling should still pass unchanged.